The superintendent dashboard KPI panel has no test showing how it judges the vetting rating. We need coverage confirming that a vetting value is judged good when it sits above the midpoint of the rating scale, so that a regression in that threshold is caught.

The existing tests for the KPI panel stand up a LocalApi that answers KpiPath, run PartTestHost.Program, open the panel and poll with PartTestHost.Until until an indicator appears. One of them checks that a server failure leaves no indicators. Nothing checks the quality flag on the Vetting indicator. Vetting is a rating, unlike the other KPIs, so its good/bad decision probably compares against a scale midpoint rather than a target. I want that behaviour pinned down.

I'll add one test that follows the same pattern. The stub answers KpiPath with a VettingValue of 4 and 404 for everything else. After waiting for Get(panel, "Vetting") to be non-null, it asserts that ValueQuality is true, since 4 is above the midpoint of 3. The boundary value 3 and values below it could go in later tests. This one only covers the clearly-above case. No production code changes with it.